The vessel performance web API client interface still declares most of its calls as taking and returning plain `object`. Callers get untyped results they have to cast or re-deserialize by hand, and the compiler cannot stop a wrong request payload from being passed. The parameter-validity checks, generator and main-engine trial lookups, the oil brand list, component lookups by system area, and the performance-trial save calls should have real request and response types. That makes call sites readable and catches mismatches at build time. The doc comment for `GetVesComponentBySysAreaId` also wrongly says the call is a GET.

Right now the interface for the SSMarineVesselPerformanceAPI client declares members like `CheckSysAreaParamValForPerf`, `CheckSysAreaParamValForTrial`, `GetGeneratorPerfTrial`, `GetMainEngineMonthlyPerformanceList`, `GetOilBrandType`, `GetVesComponentBySysAreaId`, `GetVesPerfTrialForEdit`, `GetVesselSystemAreaParamDetl`, `SaveMainEngineTrial` and `SaveVesselPerformanceTrial` as `Task<object>`. Several also take `object request` or `object entity`. The implementing class passes those straight through as `PostAsJSon<object, object>` or `Get<object>`. Each consumer therefore receives something untyped and has to know the real shape on its own. A few members, such as `GetGeneratorPerformance` returning `List<MenuItem>` and `DeleteVesPerformanceTrial` returning `bool?`, are already typed, so the pattern is already set.

I want each signature to say what actually goes over the wire. The model types for this area live in `EvraTo.Framework.Common.Model.Marine.VesselComponentPerformance`, so I import that namespace. Both parameter-validity checks take a `ComponentParameterValueRequest` and return an `EngineParameterValidityCheck`. `GetVesComponentBySysAreaId` and `GetVesselSystemAreaParamDetl` take the same request type and return `List<VesselEngineDetailResponse>`. `GetGeneratorPerfTrial` returns `List<MainGeneratorPerformanceTrialResponse>`. `GetMainEngineMonthlyPerformanceList` returns `List<MainEngineMonthlyPerformancePreview>`. `GetOilBrandType` returns `List<OilBrandResponse>`. `GetVesPerfTrialForEdit` returns a `VesselPerformanceTrial`. Both save calls return `UpdateResponse<VesselPerformanceTrial>`, with `SaveMainEngineTrial`'s result marked nullable. `SaveVesselPerformanceTrial` also narrows its input to `VesselPerformanceTrial`. I also correct the summary on `GetVesComponentBySysAreaId` from GET to POST, since it takes a request body like the other POST members.

I could have left the interface alone and typed only the implementation, or added typed overloads alongside the object versions. Both would keep two parallel shapes alive and leave the interface lying about what it returns. Changing the interface and the implementing class together keeps one contract. The generic arguments of the `Get`/`PostAsJSon` calls in the implementation just switch from `object` to the concrete types. The same treatment is under way on other service interfaces, such as the VesselJSA API, so this matches the direction of the codebase.

I'm leaving some members as `object` for now, for example `GetTrailISOCorrected`, `GetGeneratorPerfTrial`'s `id` parameter, and `SaveMainEngineTrial`'s `entity`. I'm not yet sure what shapes the server accepts or returns there, and guessing wrong would break deserialization at runtime rather than at compile time. The nullable annotation on `SaveMainEngineTrial` is deliberate: that endpoint may yield no body. `SaveVesselPerformanceTrial` stays non-nullable. I should check whether nullable reference types are enabled in this project so the `?` means what I intend.

Beyond the implementing class, every caller of these methods needs a look. Code that cast the `object` result, or re-serialized it into a model, should now use the typed value directly. Code that built anonymous objects or dictionaries as requests must construct `ComponentParameterValueRequest` or `VesselPerformanceTrial` instead. Property names on those models have to match the JSON the API expects, or fields will silently drop. Any mocks or fakes of this interface in tests also need updated signatures.

For tests, I'd pin down that each typed call hits the same route as before: the POST endpoints still post to their `api/v1/SSMarineVesselPerformanceAPI/...` paths and the GETs keep their query string. I'd also check that a representative JSON payload deserializes into the new response types, with list endpoints yielding populated lists. Sending a typed request should serialize with the field names the server expects. For `SaveMainEngineTrial`, an empty response should come back as null rather than throwing.